The spreadsheet export can only put real numbers in cells when a label's bound value arrives with its binding value recorded. No label property carries a format, and fragments lose their binding values when they pass through the XML storage. In practice a report's amounts cannot reach XLS/XLSX as typed numbers, and the export tests have to inject those values by hand. A label needs a user-settable Format, such as "N2" or "0.00 EUR", for the value bound to its Text. A formatted amount should then export as a numeric cell, even when its displayed text is no longer a plain number.

Today the export tests wrap the real ReportProcessor in a TypedAmounts class. It implements IReportProcessor, forwards GetFragments, and walks every fragment recursively through sections, tables, records and fields. For each Inst.Label whose related item binds to something containing "Amount", it parses the label's text as a decimal and adds a BindingValue named "Text" by hand. Apart from ReportDefinition and HasEndedProcessing(), which also forward, every other method of the interface throws NotSupportedException. The wrapper's own comment gives the reason for it. The engine records binding values only for a bound property that has a format, through BindingManager.GetFormat. No model property has one. The fragments also go through the XML storage, which drops binding values because BindingValuesExtensionProperty is flagged Runtime. So the exporter never sees the typed value from a real report.

There are two causes, and both need fixing. First, Label gets a Format string property: a DataProperty registered in LoadTypeMembers, written in WriteValues, and handled in the GetValue and SetValue switches, which branch on name length, so "Format" goes in its own case 6. Capacity goes from 15 to 16. Text gets [FormatProperty("Format")] so the binding machinery can find the format that belongs to it. Second, BindingValuesExtensionProperty drops the Runtime flag but stays an Extension. That way the values are saved with the fragments and the exporters can read them back. I'll rewrite its doc comment to match.

One alternative is to keep a wrapper and move it into production code. That only hides the gap. Another is to have the exporter parse the label's text. That breaks as soon as a format adds a suffix: "2.50 EUR" is not a number. The binding value is what keeps the real value alongside the formatted text, so it is the right thing to carry through storage. Letting users set the format on the label is what makes the engine record that value to begin with.

There are edge cases. An empty Format, which is the default, should behave as before, and I probably want GetFormat to treat it as no format. The type the engine records is whatever the bound property holds. The old second test forced double through Convert.ChangeType, and the first forced decimal. Now the exporter has to accept the real type, so I need to check the numeric handling for both decimal and double. The first test loses its wrapper without gaining a Format. I still need to confirm its numeric expectations hold from the real processor alone, probably through the exporter's own handling of plain numeric text. Saving binding values also means they now show up in the stored fragment XML. That needs a look wherever fragments are compared or cached.

The tests get simpler. Both drop TypedAmounts and the Items helper and export Process(...) directly. The test with the overlong label sets Format = "0.00 EUR" on the amount label, reached as report.Sections[1].Children[1], before processing.

That test should still pin down that F1 is truncated to 32767 characters. It should also pin down that C2 comes out as CellType.Numeric even though the label's text reads "2.50 EUR". That single check covers the whole path: the format on the label, the binding value recorded by the engine, its survival through the XML storage, and the exporter writing the number instead of the text. The other test keeps covering both XLS and XLSX with the real processor.